The user view model in PELDAREN.ViewModels only carries a few basic fields and the flags saying whether the user's photo, ID card and letter files exist. The screens that show and edit a user also need the account state (active, super-admin, external), personnel identity and rank details, birth, religion and marriage data, satker and provider links, home and office addresses, tax and bank details, appointment and retirement dates, and the user's role assignments. Without these, those values cannot be bound or displayed. The model should carry all of this profile data.

Right now this view model ends with three string flags, is_image_user_exsist, is_id_card_file_exsist and is_letter_file_exsist. It has no place for the fuller profile data that the user pages need to bind. The need is plain: controllers and views probably want to fill and post these values through this model. Other view models in the same namespace are gaining fields in the same round, such as username and created_date on MstUserViewModel.

I am keeping the model flat, with one property per field, like the members already there, and not grouping address or personnel data into nested objects. That keeps view binding names simple and matches how the class is already shaped. Optional values use nullable types: isExternal, IsDophiodho, istaspens, stapen, BirthDate, TglPengangkatan and TglPensiun. That way a missing value stays null and does not become false or a default date. IsActive and isSA are plain bools, so when nothing is posted they default to false. BirthDateVw is a string, probably for a preformatted birth date next to the typed one. RoleMappingModels starts as an empty list, so a user with no roles can be looped over without a null check.

I spell out System.Collections.Generic.List in full. DateTime is used bare, so I still need to check that this file imports System. I also need to confirm that RoleMappingModel can be reached from this namespace. Mapping code in the controllers and the views probably needs updating to fill and render the new fields. A test should check that a new instance has an empty, non-null RoleMappingModels. It should also check that the nullable dates and flags stay null when not set, and that model binding fills the address and bank fields.